Several component tests no longer describe how the components actually behave, so they either fail or pin the wrong behaviour. The FPS logger's first reading is checked too early. The interesting-meter test assumes a slower count rate than the game uses. The camera-motor test never checks what happens once look input returns to neutral. The hex-control tap test sends a release that was never pressed before checking that nothing was tapped. The tests should match real timings and rates, and should cover the motor's behaviour after input is released, so they catch real regressions.

The motor test currently drives a look input, checks that the yaw moves partway within limits, and then checks that after three seconds it settles within 30 degrees of 270. It stops there, so nothing says what the motor does when the input goes back to zero. I want to record the yaw, call Look(0), run half a second, and require that Mathf.DeltaAngle from the recorded yaw lands between 1 and 89 degrees. That range means it has started moving back but has not snapped all the way. A lower bound of 1 rules out a motor that holds its heading, and the upper bound rules out an instant jump.

The FPS logger test requires empty text at 0.9 seconds, then parses a value near 60 at 1.6. The logger's first report apparently arrives later than that. So I keep the 0.9 empty check and move the second checkpoint to 2.1, leaving the 59.5 to 60.5 window and the "60 FPS" log assertions as they are. The early check still proves nothing appears too soon, and the later one gives the logger room for its real averaging period. It does not claim an exact moment.

For the meter, the scene uses a faster rate than the test's 60, so I set meter.rate to 70. The expected values then follow. After SetValue(30) and 15 frames the displayed count should fall in 16 to 18, which fits about 70 per second over a quarter second at 60 fps. The final exact value drops from "28" to "27" for the same reason. The colour and enabled checks around it do not depend on the rate and stay as they are.

In the hex tap test I drop the Release right after PointAt. Pointing at a tile without pressing should leave tappedFloater null. A release with no press before it is not a gesture a real user makes, and it muddles what the null assertion proves. The press and release that follow still check the positive tap. The scene-builder files are being tidied at the same time, so their settings still need checking against these tests.